Choosing "Show Details" or "Check Calculations" again while that window is already open creates a second window, or loses track of the one already open. Each menu item should reuse the open window and not make a fresh one, so the user deals with exactly one window per kind.

Today the click handlers showDetailsToolStripMenuItem_Click, showDetailsToolStripMenuItem_Click_1 and checkCalculationsToolStripMenuItem_Click_1 each assign a new CustDetailDisplay or DetailDisplay to custDisp or detailed on every click. Only after that do they call custDetailWindowStatus() or detailWindowStatus(). If the window is already up, the field gets overwritten, and the status method then works on a fresh, unshown instance rather than the visible one. The flags custDetailOpened and detailOpened already track whether each window is open. The smallest fix is to build a new form only when the matching flag is false, and otherwise hand the existing instance to the status method. I keep the status methods as they are, though I should confirm how they use the field when the window is open.

Edge cases: the flags have to be cleared when a window closes, including through DetailDisplay's Close button. If they are not, a closed or disposed form would be reused, so that reset path needs a look. A test should open each window, click its menu item again, and check that the field still refers to the same instance. After closing, a click should produce a new instance.